Project settings cannot be saved to or loaded from XML. The settings class is meant to serialize under a "SysProject" root with each field as an XML attribute, and it inherits the connection string and database kind from a database-config base. Today, constructing an XML serializer for it fails, and even a working serializer would skip every field. As a result, project name, paths, owner, version, theme, connection string and database kind are never persisted. Settings should round-trip through XML with all these fields intact, so that a project's configuration survives being written out and read back.

Right now ProjectSettings in the Annotations namespace and DatabaseConfig in App.Scripting are both declared internal. So are all their properties: IsEnabled6, IsLocked, the string fields from ProjectName through ProjectTheme, ConnectionString and DatabaseKind. Every one of them already carries XmlAttribute, and the class carries Serializable and XmlRoot("SysProject"). The intent to serialize with System.Xml.Serialization is clear. The declarations just do not fit what that serializer needs.

XmlSerializer only works with public types, so building one for an internal class throws before any XML is read or written. It also only looks at public members. Internal properties would be passed over quietly even if the type were reachable, which yields an empty element. Both layers have to become public. ProjectSettings derives from DatabaseConfig, and the serializer walks the whole hierarchy down into QuanoTec.Sys.Model.SysSetDatabase, so DatabaseConfig and its two properties must be public as well.

I considered the other routes the code points to. Implementing IXmlSerializable by hand, or switching to DataContractSerializer, would leave the existing XmlAttribute and XmlRoot annotations pointless. Either would also mean writing and maintaining a parallel mapping. Granting the serializer assembly access to internals does not help, because XmlSerializer still filters by public visibility. Making the members public is the smallest fix that matches the annotations already in place. The wider surface is acceptable for what is plainly a settings data class. Callers that used these members while they were internal keep compiling.

Once the hierarchy is reachable, every public member of SysSetDatabase and its bases is pulled in too. Some of those cannot be serialized: the TableNameMap and ColNameMap dictionaries, the EcHash and EcNotNullHash ZmHash properties, and several properties with internal setters. These are being marked XmlIgnore in the model files alongside this work. I still need to check the rest of that base chain for other members that would break or bloat the output. The DatabaseType enum behind DatabaseKind also needs a look to confirm it is public, since an inaccessible enum would fail the same way.

There are behaviour details to keep in mind. The project string setters pass through TextHelper.TrimOrNull, so whitespace-only values come back as null after a round trip. Null strings are written as no attribute at all. ConnectionString is deliberately stored exactly as assigned, as its comment says, so leading or trailing spaces there must survive. The booleans and the enum are written as attribute text and must parse back. The backing fields such as _projectName stay as they are, and only the properties are exposed.

A test should serialize a populated ProjectSettings and check that the root element is SysProject. It should check that each field appears as an attribute and that the ignored base members are absent. It should then deserialize and compare every property: the trimmed project strings, a ConnectionString with surrounding spaces kept verbatim, both booleans, and a non-default DatabaseKind. A second case with null and blank strings should pin down that they are omitted on write and come back null.